When someone saves from the quilt pattern add/edit dialog, the controller does not learn which parent item the entry belongs to. The dialog already tracks that parent, but the save does not use it. The saved item should keep its link to the parent it was opened under. Without that link, the module's hierarchy can lose track of which entries go together.

The dialog's save path calls addEditItemController.Save with these arguments: the pattern name, the amount, the quilt size name, the rating, the description, the checked category items, the checked keywords and the three combo boxes. The view base class already keeps currentParentID for the item the dialog belongs to. That value never reaches Save, so the controller has nothing from this call to record the parent with. The controller base also has a parentID member, and I could set it before saving. I would rather pass the id straight into Save, though, right after the rating. That keeps the value explicit at the one call that writes data and avoids relying on the order of state changes.

This changes Save's signature, so the controller's Save overloads need the new int parameter, and probably any other callers do too. I still need to check those. When the dialog has no parent, currentParentID stays at its default of 0, and the controller should treat that as "no parent". A test should save with a known currentParentID and confirm the stored item carries that parent. A second test should check that 0 still saves correctly.